The FTP round-trip test for saving medical records only asserts that the stored file name starts with the expected name. That is because, against the test FTP server, the upload can end with the file still carrying a "_bak" suffix. The test should require the exact final name, so that a broken rename is caught.

Today the test lists the single file under emr/20240101 on the FTP root and only checks its name with Assert.StartsWith(stored, ...). A comment explains why. The upload's last step is SIZE followed by a rename over the old file, and that step needs binary mode. Mono's FtpWebRequest does not request binary mode, and pyftpdlib in its default ASCII mode refuses SIZE, so the file may be left as "_bak". The loose check hides that failure, and with it any real regression in the rename.

I would rather fix the test server than work around it in the transfer code or keep loosening assertions. The test server is changed to run pyftpdlib through a small script whose handler starts each session in binary mode. With that in place, SIZE succeeds, the rename completes, and the test can assert that the file name equals stored exactly and drop the comment. The remaining checks stay as they are: the content comparison that depends on encryption, the WJMC00 row in ZS_BLWS00, and the download back. They still pin down the whole round-trip.